The purchase order code needs to build cleanly now that the purchase position types sit in the purchase module's own enum. Today this file still pulls in several TalsaLor.Base namespaces. It also hands the sum position type to the member store as an enum value rather than the number it stores, as the rest of the purchase code does.

This file imports dorrador.TalsaLor.Base.Unit, Projects, GeneralSupply, Products, Document and Texts, and I expect none of them is needed once the purchase position types are defined in dorrador.TalsaLor.Purchase.Orders.PublicEnums. I still have to confirm that nothing else in the file refers to a type from those namespaces before I drop the usings. The discount helper sets PosType to PublicEnums.wfEnumPurchasePosTypes.wfPurchasePosTypeSum directly. Elsewhere the code reads PosType back with get_lProp and compares it against enum values cast to int, so I store an explicit (int) as well. Then the member holds 5 rather than a boxed enum, and later integer reads and database writes behave predictably.

The comment about the ordering stays true. PosType is still changed before the tdDiscounts lookup, so a missing discount returns false while leaving the position marked as a sum. A test should set up a discount position and assert that get_lProp("PosType") returns 5.